The shared command status enum stops at InvalidLock, so outcomes the Switch Tech integration reports have nowhere to map. These include a plain success, a system error, bad authentication, an old or bad timestamp and an unknown transmission code. Callers cannot tell them apart or report them correctly.

Today the enum in Models.Shared ends with InvalidLock at 5, alongside TimeError at 3 and Error at 4. A Switch Tech response such as an authentication failure or a stale timestamp probably gets folded into Error or dropped, which loses the reason. I'm extending the enum with new values after 5 rather than renumbering. Existing values keep their wire numbers, and older serialized data still decodes. Each new member carries an OriginalName attribute in the same COMMAND_STATUS_ form as the others. TimestampTooOld and BadTimeStamp sit at 9 and 11, apart from TimeError at 3, which overlaps in meaning. I keep them distinct so callers can still tell which condition was reported.

This enum is generated, so the .proto definition probably needs the same entries or the next regeneration will drop them. The device event enum is growing in step with key and lock events, and the event import mapping probably needs updating too. A test should pin each new number, 6 through 11, and check that the code translating device responses produces these statuses.